Channels that a user marks for a service-hour reset keep their hours after the timer data is sent. The mark is stored but never acted on, so the counters on the device are never zeroed. The reset should happen as part of sending the selected timer's settings and program. The mark should clear only once the device has accepted the reset.

SendTimerSettingsAndTimerProgram takes the selected timer from _dataService. It starts the progress with "sendingData", stamps LastTransmitted and calls BluetoothConnection.SendTimerData. It never looks at each channel's ResetServiceHourCountActual flag, so that flag has no effect. The Bluetooth layer now implements ResetServiceHourCounterActual(id, channelNrWithOffset). It selects the channel at channelNrWithOffset - 1 and writes four zero bytes to the actual service-hour characteristic. That makes the manager the right place to call it.

Before sending the data, I go through timer.TimerSettings.Channels where the flag is set. For each one I call the reset with ChannelNrWithOffset, then set the flag to the negation of the result. A channel whose reset fails stays marked, so the next send tries again. The send of settings and program still goes ahead, and its own success decides "transmitsuccess" or "sendingError". A test should pin down four things: a successful reset clears the flag, a failed reset keeps it, unmarked channels are left alone, and SendTimerData still runs afterwards.